The client's startup builds only the dialog queues and the toast layer, and it ticks only the scheduler and the gateway. Several things are missing as a result. The HUD has nowhere to show notifications. Clicks never reach the UI because nothing routes them. No context menu exists for a selected object. The player's base is not shown when the game becomes ready. The client also ignores a configured debug script server, so scripted test sessions cannot drive it.

Startup should provide all of these. When a script server is configured, the client should connect to it and keep it running each frame.

Today the bootstrap reads the config and the string table and connects the gateway. It then makes the loading screen and calls CreateUI. CreateUI puts a UIRoot on a root object, initialises UIManager, and adds dialog queues at priorities 1, 35, 40, 45 and 50, with 50 as full screen. The last layer it adds is the toast layer. Start only calls UIManager.OnGameReady, and Update ticks only the Scheduler and the gateway. RootView is now growing a NotificationManager, a ContextMenu property and RequestBaseView, and all of these expect the bootstrap to set them or call them. Without that wiring they stay null or never run.

For the script server, I connect only when config.SCRIPT_SERVER is non-empty, and I log the address and user id when I do. ScriptServer.Inst.Init takes RootView.Inst.BaseComms, so it has to come after ConnectGateway, which is probably where the bootstrap sets that property. Update then ticks both ScriptServer.Inst and the ScriptManager singleton on every frame. It does this without checking the config, so I still need to confirm that ScriptServer.Update does nothing when Init was never called. The other choice is to guard the tick in the bootstrap.

For the layers, creation order decides which layer draws over which. The HUD layer goes in right after ui.Init and before the dialog queues, so notifications sit under every dialog. I hand that layer to a notification manager stored on RootView, rather than making the HUD another DialogQueue. Notifications replace each other by key and are not queued, so a queue is the wrong model. The UI camera gets its own layer after the toasts. The notification code relies on NGUI delivering clicks to the pressed widget, and that cannot happen without a UICamera. The context menu layer comes last, with an info panel as its child. I keep the ContextMenu component on RootView and deactivate the object straight away, because nothing is selected at startup. I also widen the CreateUI summary and the final log line so they list the new pieces.

In Start I call RootView.Inst.RequestBaseView before UIManager.OnGameReady, so the base is in place before any queued dialogs open over it. RootView.BaseControl now reads the controller at /instances.base and is null until the server sends it. That means RequestBaseView must handle an early call cleanly, and that behaviour still needs checking on the RootView side. The added using directives cover the UI, the context-menu namespace and the script namespace.

The script tests should pin down several things. One is that the client connects to a loopback listener named in the config and answers typed commands while the bootstrap's frames tick it. Another is that clicks driven by a script reach a dialog button, counted by a test component, which depends on the UI camera. A third is that base debug commands go through to the gateway. I would add a check that the context menu object starts inactive and that RootView.NotificationManager is set after startup. With SCRIPT_SERVER empty, nothing should connect and updates should still run without error.